At the front-cash register, entering an item code whose first character is not a digit crashes the sale flow when scale-barcode handling is on and the code length matches the scale code size. Such codes should just be treated as ordinary, non-scale items.

The scale-barcode check builds `codigoBalanca` as a chain of conditions. It checks the prevenda flag, `IdAbastecimento`, the `trata_codigo_balanca` parameter, that the code length equals `tamanho_codigo_balanca`, and that the length is greater than zero. Its last step converts the first character with `Convert.ToInt32` and compares the result to `identificador_codigo_balanca`. If that first character is a letter or symbol, for example an alphanumeric product code of the right length, `Convert.ToInt32` throws a format exception instead of simply returning false.

I'll replace the conversion with `int.TryParse` on the first character and an out variable, and compare the parsed value only when parsing succeeds. Short-circuit evaluation keeps the empty-code guard ahead of the indexing. A non-digit first character now makes the whole expression false, so the item goes down the normal path and the scale-derived fields stay empty. Tests should cover a matching-length code starting with a letter (no exception, not a scale code), a digit that matches the identifier (scale code), and a digit that doesn't match.